Two UI test classes each carry their own private copy of the same helper. It types a command into the SCL terminal and presses Enter. The copies are identical and have to be kept in step by hand, and any new test class that needs to drive the terminal would have to copy the helper again. Typing a command into the terminal should be something the shared test app object can do, so that every test drives the terminal in the same way.

Today this test class and a sibling class both define a private Type(string) helper. Each copy marshals onto the UI thread with m_App.Ui, finds the SCLTerminal named "sclTerminal", sets its Command, and raises OnKeyDown with Keys.Return on the terminal's txtCommand TextBox through AppWindow.Raise. The helper relies only on the app window: Find, Raise and the UI dispatch. So it belongs on the app window object, next to Click, WaitFor and the message-box helper. A shared static helper or a common test base class could also work. But the tests already reach the app window through m_App, so adding a public Type method there reads most naturally as m_App.Type("XME") and needs no new class hierarchy.

On the app window side, Type calls its own Ui, Find<SCLTerminal>(Form, "sclTerminal") and Raise. That file needs a using for ELLATRO.WinControl, probably because SCLTerminal lives there. In this class I delete the private Type and point the enable/disable test and the alarm test at m_App.Type. The sibling class gets the same treatment in every place it types a command, including the empty-string case. The behaviour should be unchanged, so I don't need new tests. The existing assertions are the check: lamp colours after XME/XMD, the move-while-disabled alarm after XCJ, and the terminal history staying the same after an empty command. They all have to pass exactly as before.